The slider and text-field handlers for the male face blends (Smile, PainLow, PainHigh) each declare a local `strValue`, assign it on a separate line, and then use it once. This adds noise around logic that is already simple: sync a slider's value into its text field, and parse the field back into the slider when it holds a number. The handlers should read more directly, with exactly the same behaviour. The same cleanup should be applied to the joint-angle handlers and to the loading browser's list-building loop, so the input code reads consistently.

Each slider handler in InputFaceMale first sends the slider value to `MaleBlend_Face` and then writes it into the matching field. It does that by declaring a string, assigning it `value.ToString()`, and then assigning that to `.text`. The text-change handlers do the reverse. They copy `.text` into `strValue` and pass it to `float.TryParse`. They return early when parsing fails, and otherwise set the slider. The temporary is only used once in every case, so it adds lines without adding meaning.

I want to inline the expression directly: `mFaceMale_Smile.text = mSlider_Smile.value.ToString()` on the slider side, and `float.TryParse(mFaceMale_Smile.text, out fValue)` on the field side, and the same for PainLow and PainHigh. I keep `fValue` as a separately declared local instead of switching to an inline `out float` declaration, so the change stays purely about the temporary string. Reading `.text` once inside the call is the same single read as before, so ordering and the early return for empty or non-numeric text don't change. The comment explaining that the slider clamps and writes the clamped number back still holds, because that round-trip is untouched.

The same pattern shows up in InputJointAngle's RightArm and RightCalf handlers, and in FileLodingBrowser, where a local `s` is added to `strData` right away. I'll tidy those in the same pass. No behaviour changes, so tests only need to confirm that invalid text still leaves the slider value alone. They should also check that moving a slider still updates both the blend or angle and the displayed text.